In level 17, two things go wrong with the time-shift buttons. First, after a press, a single slow frame can carry the countdown straight past the short window just before zero, so the period overlay never appears. Second, pressing a button for the period already on screen still shifts the scene by 7035 in X, which pushes it out of place. Each press should land cleanly in the period it names, even on slow devices.

Today the Update loop subtracts Time.deltaTime from timer, and the overlay block runs only while timer is between 0 and 0.05. The buttons set timer to 3, so any frame longer than the remaining slice jumps from above 0.05 to below zero and skips the window. I'll clamp after the decrement: if timer went negative and was above 0.05 before this frame, it becomes exactly 0, so the window still runs once. Adding frame timing to the window check itself would be messier. The clamp applies only when the window was skipped, so normal frames stay as they are. The same clamp belongs in the other levels' countdowns, and the main menu and Models too, so they all act alike.

For the buttons, both shift working[0] unconditionally, +7035 or −7035 in X. The existing convention is that X above 1000 means the later period. So I'll guard each shift by that test: add only when x ≤ 1000, subtract only when x > 1000. Timer, pitch and sound still reset on every press, so feedback is unchanged. Tests should cover a large deltaTime that still fires the overlay, and a repeated press in the same period that leaves the position unchanged.